The loop variable in the byte, short and long array-to-list conversion helpers is misspelled "elemet". It is a small thing, but it reads as sloppy, trips spell-checkers and searches, and it should be spelled "element" everywhere in these helpers.

Each helper in the COM namespace checks that Value is not null. It then gets a typed array through GetAsByteArray, GetAsShortArray or GetAsLongArray and walks it with a foreach, adding each item to the list it returns. The local loop variable is named "elemet" in all three places. That is just a typo copied between methods. It has no effect on behaviour, but anyone grepping for "element", or reading with a spell-checker on, gets noise from it.

The fix is only to rename the local in each of the three loops, both where it is declared and where it is used in list.Add. The null check, the element types (Byte, UInt16, UInt32) and the return stay exactly as they are. No test is needed beyond the code still compiling. Since the name is local to each loop, no callers are affected. The same misspelling may still show up in other files, so a project-wide search for it is worth doing.